When the Ichimoku calculation looks forward by future bars, two things go wrong. Senkou span B is shifted by the full kijun period, while span A is shifted by at most the future bar count. The two spans then end up with different lengths and no longer line up. The tenkan and kijun rate-of-change values and the base/conversion direction are read from the final array entries. Those entries are NaN padding whenever future bars are appended, so the outputs are meaningless. Both spans should stay aligned, and these summary values should reflect the last real bar.

In the look-forward branch, span A is prepended with NaN for `additionalKijun`, which is the smaller of `kijunPeriod` and `futureBarCount`. Span B, however, is prepended with the full `kijunPeriod`. The existing comment admits that the two can differ in length. Whenever `futureBarCount` is less than `kijunPeriod`, span B comes out longer, and its values sit at different indices than span A's. Anything that pairs the spans index by index, such as cloud fill or crossovers, would probably be wrong. I'll shift span B by `additionalKijun` too, so both spans move together. The existing `missing` padding for the case where future bars exceed the kijun period can stay as it is.

The second problem is in the ROC and direction outputs. `tenkanROC`, `kijunROC` and `baseConversionDirection` read the last one or two entries of `tenkan` and `kijun`. The comment there says those entries are NaN once future bars are appended. The fix is to offset every index by `futureBarCount`. The guards change to match: the ROC needs `Length - futureBarCount >= 2`, and the direction needs each array to be longer than `futureBarCount`. Those guards keep the indices from going negative when there is little data. When `futureBarCount` is zero, this reduces exactly to the current behaviour. I'm assuming that tenkan and kijun really are padded with exactly `futureBarCount` entries whenever `futureBarCount` is nonzero. I still need to check that this padding is applied unconditionally, because if it isn't, the offset would skip real bars.

Tests should cover three things. With look-forward on and `futureBarCount` less than `kijunPeriod`, both spans must have equal length and matching NaN prefixes. With future bars present, the ROC and direction values must equal those computed on the unpadded series. When there are too few real bars, the outputs must stay at their defaults and nothing must throw.